The utility recharge report screen freezes while it loads. When it opens, it calls the report service right away and waits for the answer before it can draw anything. On a slow connection the app hangs with no sign that it is working. If the call or the parsing fails, the error is silently swallowed and the user sees an empty screen with no message. The screen should stay responsive and show a "Please wait..." indicator while loading. A failed load should tell the user to try again. An empty report should still show "No Record Found" and return to the reports menu.

In OnCreate, the screen reads AgentId from the default shared preferences and calls Misc.serviceObject().GetUtilityReport(agentid) on the UI thread. It then deserializes the JSON into a list of BRIVETO.UtilityReport, binds a UtilityReportAdapter to the grid, and shows a "No Record Found" alert when the list is empty. All of this sits inside one try with an empty catch. The network call therefore blocks the activity's first frame, and on newer Android versions it probably fails outright because of network-on-main-thread rules. Any failure goes straight into the empty catch, which leaves a white screen and no explanation.

My plan is to read the preference on the UI thread, where it is cheap, and show a ProgressDialog. I will then start a plain System.Threading.Thread that only does the service call. I considered moving the whole body into the thread. That fails because FindViewById, setting the adapter and building the AlertDialog all touch views, so they must go back through RunOnUiThread. A plain thread plus RunOnUiThread is also the pattern I am applying to the other report and deal-sheet screens: ticket report, upload report, and the domestic and international deal sheets. Keeping them alike makes them easier to maintain than mixing in async/await or AsyncTask on just one screen.

The service call gets its own try/catch. If it throws, ResJSON stays an empty string and the UI step still runs. On the UI thread, deserializing, binding and the count check sit in a second try. Anything that fails there, such as an empty or malformed response giving no usable list, shows a Toast saying "Please try again....." instead of nothing. The ticket report screen checks its list for null explicitly. Here I rely on the UI-side catch instead, and I need to check how UtilityReportAdapter behaves if it is ever handed a null list. The empty-list path keeps its old behaviour: same title, icon and message, and OK still starts AppReports.

The progress dialog is dismissed at the end of the worker, after the UI work is posted. One edge case is the user leaving the activity while the thread runs. The posted callback would then touch a finishing activity, so that case deserves a look. Nothing here cancels the thread.

A test should cover four things. With a slow service, the screen renders at once and shows "Please wait...". With a successful non-empty response, the grid fills and the indicator goes away. With an empty list, "No Record Found" appears and OK leads to AppReports. With a service that throws, the user gets the "Please try again....." toast, not a blank screen or a crash.